The dates verification editor no longer lines up with the editor base class and with the option helper it uses. Its load, compare and write-back overrides and two calls on the OnlyDates option still use names that the shared contract no longer has, so the editor probably fails to build or is never driven. The editor needs to follow the current contract while behaving as before: load values into the controls, record differences without touching the model, then write back. Its doc comments should also name the right steps.

The editor has three overrides today. LoadFromModel copies the model into the controls and hands the editor a clone of Format. ValidateChanges adds an old/new entry to the NamedItemCollection for each difference and does not change the model. SaveToModel writes DateKind back, writes Format only when the kind is VerificationDateKind.Standard, and then lets each option write its own value. The doc comments describe this order by those names and stress that the compare step must run before the write step. The base editor hooks are now probably Initialize, ApplyPropertyChanges and Reset. The OnlyDates option helper seems to expose LogChanges and SaveState in place of RecordChanges and ApplyChanges. Sibling views are following the same kind of rename for their base hooks, for example to OnWaitingForInput and OnStatusMessage.

I am keeping this a pure rename of the overrides and of the two OnlyDatesOption calls, and I am fixing every comment that names the old steps. The alternative would be wrappers that keep the old names. They would not override anything, so the hooks would stay dead. The name Reset for the method that writes back to the model is unclear, so the comments must say plainly that the model's Format is assigned only there. The Later, Earlier and TimePart option calls already use names that I believe are current: ReadIntoCondition, WriteFromControls, ApplyPropertyChanges and Reset. I should still check that against their types.

A test should pin down the existing behaviour under the new names. ApplyPropertyChanges records a Format change with the model's old value and the control's new value and leaves the model as it was. Reset assigns Format only for the Standard kind. Editing the cloned Format before Reset does not change the model.